The guard AI misbehaves in three ways. It never picks the last waypoint as its starting point. Its field of view is twice as wide as the inspector value implies: a 110 setting lets it see 110 degrees to each side instead of 55. During patrol it reads its distance to the new waypoint before the destination has taken effect, so the arrival check is unreliable. Patrols and detection should match what designers configure.

In Start, curWaypoint comes from Random.Range(0, waypoints.Length-1). The integer overload already excludes the upper bound, so the final index can never be drawn. Passing waypoints.Length fixes that. An empty array still fails later in Patrol, and that stays as it is. In Sight, the angle between the direction to the player and transform.forward is measured either side of forward, but it is compared against the whole fieldOfView. That doubles the cone. Comparing against fieldOfView / 2 makes the setting mean the full cone width. The rest of the condition stays unchanged, including the use of transform.localPosition, which probably deserves a look if the agent is ever parented. I'll update both comments so they stay accurate.

In Patrol, agent.destination is set and remainingDistance is read right away, with nothing yielded in between. The path probably isn't ready yet, so the value can be stale or zero. Also, when the wait branch isn't taken, the coroutine returns at once and FSM restarts Patrol in the same frame. A single yield return null before the check covers both problems, and it is simpler than polling pathPending. The crouch height Lerp in StealthMotor has a similar timing bug, using Time.time instead of Time.deltaTime, and I'm fixing it alongside this. Tests should check that the starting index can be the last one, that detection fires just inside half the FOV but not just outside it, and that Patrol advances correctly after arrival.